The service manager misbehaves in a few ways. When it asks Windows to force a reboot and the call fails, nothing happens and nothing is reported. The kill timer only arms on its first use, so later requests never fire. The flag saying the waiting form is up gets set late, on the form's own thread, so code right after starting that thread can see a stale value. Handles of helper processes it launches are never released. Reboot failures should be reported, the timer should arm every time, the flag should be reliable, and process handles should be freed.

Four small problems sit in the same class. First, ExitWindowsEx is called with 6 (the comment says EWX_REBOOT | EWX_FORCE) inside a try, but its int result is ignored. The Win32 call returns zero on failure rather than throwing, so the catch never runs. I'll turn on SetLastError in the DllImport and throw a Win32Exception when the result is 0. That exception reads the last Win32 error, so the existing catch can report the real cause. Second, in the kill-timer setup, forms_timer.Enabled = true sits inside the block guarded by isKillTimerStarted. That block runs only once, because it also sets isKillTimerStarted to true. If the tick handler stops the timer, which probably needs a look, any later call never restarts it. I'll keep the interval and handler wiring inside the one-time block, so the handler isn't attached twice, and move the enable outside it.

Third, ShowWaitingForm sets csOtherStuff.Waiting_form = true as its first statement, on the new thread. The code that starts the thread carries straight on, so it may read the flag before it is set. I'll set the flag on the calling thread just before each place that starts ShowWaitingForm. That means two places: the stop/reinstall path and the `if (ok)` branch. Then I'll remove the assignment from ShowWaitingForm itself. Any other caller of ShowWaitingForm would also need the assignment, so I'll search for them.

Fourth, Process.Start returns a Process that is dropped in both branches, so the handle waits on finalization. Wrapping it in a using block and calling WaitForExit inside it only when WaitForExit_ is true keeps the same behavior and releases the handle. Tests should check that repeated kill-timer starts each produce ticks, and that Waiting_form is already true when Start returns.